The updater's core logic, which starts the bootloader, reads device info, erases and writes flash, still depends on a separate task-handling library only so it can check whether an ISP call succeeded. Because of that, the update code cannot be built or unit-tested without that library. The update code should only need the ISP and S-record parts to judge ISP results. Bootloader start, info reads, erase and write must behave exactly as they do now. This lets the firmware-file handling and firmware-info lookup be covered by plain unit tests.

Today every ISP call in the update flow compares its return value with IspCommError.SUCCESS. These calls are InitProgrammingMode, GetBootloaderVersion, GetSecureFlashArea, ReadFromFlashMemory, EraseFlashMemory and WriteToFlashMemory. The file has using TaskHandler probably only for that enum. The checks themselves are simple. InitProgrammingMode success sets IsBootloaderStarted and loads bootloader info. Version plus secure-area success gives Result.Ok. A failed WriteToFlashMemory sets Result.WritingErr and breaks out of the record loop. No other error code is ever looked at.

The fix is to have the ISP master report its own result type, IspMaster.IspResult, with ISP_RES_OK as the success value, and to compare against that. Then the TaskHandler using can go. I could keep IspCommError and add an alias or a conversion step, but that keeps the dependency I want to drop. The result belongs to the ISP layer anyway, so nesting it in IspMaster is the natural place. Since only "OK versus anything else" is checked, each branch keeps its current meaning as long as the new OK value means what SUCCESS meant. I need to confirm that mapping inside IspMaster, so that no case that used to count as success now counts as failure.

Other things must change too. The IspMaster methods must return IspResult, and any other caller that still uses IspCommError needs a look. The new S-record reader, SRecord.Read, sets Status to OK, EOF, empty line, invalid structure or invalid record. It must still feed the write loop the same way: type, address, dataLen, data. It also has to handle records whose data is longer than the default buffer by growing record.data. The reserved S4 type has no address layout, so it must come back as an invalid record instead of being parsed.

The tests should pin down the following. S1, S2 and S3 records parse with the right address width and data. A record with 40 data bytes keeps all of them. Each kind of broken line gives its expected status, in order, and reading past the last line gives EOF. UpdateProcess.GetFirmwareInfo reads the CPU name and software number from a real firmware file. Building these tests without the task-handling library also shows that the dependency is gone.